Enemy fighters are meant to make attack runs: close in, fly past, then come around again. Today they only stop turning while they are inside break-off range. Once a fighter drifts just outside that range it swings back straight away, so it hovers at the edge instead of making real passes. Fighters should keep flying straight after breaking off until they are well clear, and only then turn back toward the target.

In the update, the fighter lerps its rotation toward the target only while Vector3.Distance to the target is greater than BreakOffRange. Inside that range it stops steering and carries on along its heading. This is a single threshold with no memory. As soon as the fighter crosses back outside BreakOffRange it starts turning again, so it never flies far enough past to set up a new run. I want hysteresis. The fighter enters a breaking-off state when it comes inside BreakOffRange and leaves that state only once it is beyond FireRange. A bool field, breakingOff, keeps the state between frames, and I compute the distance once per frame instead of calling Distance again.

This only makes sense if FireRange is larger than BreakOffRange. I should check their values. If FireRange is the smaller one, the state clears on the same frame it is set unless the fighter is inside FireRange, and the fighter breaks off only inside FireRange. For suicide bombers the target is BasePos, so the same logic applies to them, and that probably needs a look. A test should confirm that a fighter between the two ranges that is still breaking off keeps its heading, and that it turns back only after it passes FireRange.